The purchase-document objects reject or mishandle ordinary input. Amounts typed with a comma as the decimal mark are mis-measured or fail unless the machine's culture happens to use a comma. ExentoItem quietly turns any unrecognised text into false instead of reporting it. Assigning null to the properties that load a related shipment or order crashes with a null reference. Reading DTE prepends a second XML declaration whenever the stored document already has one that is not written exactly the expected way. Numeric input should be accepted with either decimal mark, bad input should be reported, and documents should not be corrupted on read.

The numeric setters in this class, including the descuento, recargo, cantidad and precio referencia ones, all follow one pattern. They replace "." with this.separador, split on the separator, and count integer and decimal digits from the first two pieces. Only the dot is normalised. When the culture separator is a dot, a value such as "1234,5" passes through with its comma, does not split, and is counted as a single integer part with the comma inside it. Under a comma culture the dot case already works, so the failure depends on where the code runs. I add a second replacement that turns "," into the separator as well, so both marks reach the split and the later parse as the same character. I make the same change everywhere the pattern appears, including the sibling classes that copy it, so each amount is read the same way. Grouping separators are still not understood. "1,234.5" now splits into three pieces, and the comments already say only two are measured. That remains open and needs a separate look.

ExentoItem calls bool.TryParse and ignores its result, so "si", "1" or a typo all become false with no complaint. That is not what a caller expects from a setter that sits inside a try/catch. If I switch to bool.Parse, invalid text throws into the existing catch. The catch probably reports it as an S_Excepcion, but I still need to check that block. Null and "" are handled before this point and still become false. Only "true" or "false", in any case, get through, and the summary comment has to say that now.

The setters that build an Obj_EnvioDTE and an Obj_Orden test value.ToString() != string.Empty, which throws on null. With value?.ToString(), null no longer dereferences. But null is not equal to string.Empty, so null now goes into the branch and is handed to Envio.CodEnvioDTE or the Orden setter. Whether those setters accept null cleanly still needs a look. A test should assign null and check what comes out.

The DTE getter prepends the ISO-8859-1 declaration unless the exact string is present, and it writes the result back into _DTE. A document carrying its own declaration with UTF-8, single quotes or different spacing gets a second declaration in front, which makes the XML invalid. I could try to normalise declarations or parse the document. The cheapest rule that stops the damage is to treat any "<?xml " as an existing declaration and leave the document alone. The other DTE getters in the related classes get the same rule and updated comments. One side effect is that a document whose declaration names another encoding keeps that encoding.

In the fecha de pago setter, the emptiness test changes from value.ToString().Equals("") to value.Equals(""). That compares the object itself with the empty string, in line with the value.Equals("null") check that follows it. A non-string object whose text happens to be empty no longer matches.

Tests should cover these points. Decimal setters should give the same stored amount and digit counts for "1.5" and "1,5" under both a dot culture and a comma culture. ExentoItem should take "TRUE" and "false" and reject "abc" with an error rather than storing false. Null assigned to the shipment and order setters should not raise a null reference. Reading DTE should leave a document that starts with its own declaration unchanged and unduplicated. A document with no declaration should still gain the ISO-8859-1 one exactly once, even across repeated reads.